When the app runs on Mono, the saved configuration file comes out wrong. Server entries and section settings are duplicated or written back with default values, so user settings such as the server URL, username and cache folder cannot be relied on. Configuration should load and save cleanly on Mono, as it does on .NET.

Each configuration element's constructor creates its ConfigurationProperty objects (url, username, password, keepPassword for the server element, and certsPath, cacheFolder, defaultServer, servers for the section). It then adds them to this.Properties without any checks. On Mono that Properties collection is apparently shared across every instance of the type. So every new server element or section instance appends another copy of each property, and on save Mono writes defaults out. The fix is to keep creating the property fields in every instance, but fill the shared collection only once. The guard skips the Add calls when it already contains a known key: "url" in the server element and "certsPath" in the section.

Since the field assignments stay above the guard, each instance still has its own property fields. Those fields probably end up as different objects from the ones in the collection, so the property getters likely need a check that they resolve through the key, not through object identity. The section's constructor builds its default folder before the guard, so that still runs each time. A test should create several ServerElement and section instances, check that the collection holds each property once, and round-trip a saved file with multiple servers to make sure no values are lost or defaulted.